The key/value collections that the XML and JSON readers use to map column paths to column names are called through one-letter methods: b() for the entry count, T(key) for a lookup, Q(key, value) for an insert. The string map that rewrites repeat paths uses b(...) to insert and h(...) to look up. The same letter means "count" on one type and "insert" on another, so the flattening and look-ahead code is hard to read and easy to get wrong. These calls should use plain Count, Get and Put names, with parsing behaviour unchanged.

In this reader, jsdn maps normalized column paths to column names. Its size is read through b() to set lookForFlattenRecords in the reset path, while after NormalizeKeys builds it from inf, the flag is set from inf's own b() instead. Lookups go through T(key) whenever a full path or an attribute path matches a flatten column, and the result is handed to xml.q. The same collection type also serves as a set: fek_ftsr, where entries are stored with Q(m_Node, "") plus the concrete child path inside a wildcard repeat, and m_AttributesToFlatten. It also serves as a cache: xpath_wt, which remembers which repeatLookAheads pattern matched a given path.

The trouble is only in naming. T is overloaded in a way that is easy to misread: repeatLookAheads.T() with no arguments is that list's size, while jsdn.T(full) is a keyed lookup on a different type. In the sibling file, WRP.b(...) inserts while input.b() elsewhere returns a count. Anyone changing the flattening logic has to keep track of which letter means what on which receiver. I want the map type's count, get and put exposed as Count, Get and Put. Callers then read as ordinary dictionary code, and ContainsKey already fits that style.

I am scoping this to the map-like operations only. repeatLookAheads keeps T() and i(i), because it is a different, list-like type, and I don't want to widen the change into it now. The same goes for jsdn.L(), the enumerator's Cd()/CR(), and the xml.q/u/o calls. Renaming everything at once would make the change harder to review, and it would mix types whose semantics I have not checked as closely. The string map WRP gets the same Put/Get names so the two map types read alike, even though its Get returns a string without a cast.

Because these are renames on shared types, every call site across the project has to move together. That includes the other reader that does the same jsdn.Get(full) and WRP.Get(path) lookups, and the key-normalizing helper that sizes its table from input.Count and fills output with Put. The remaining unshown callers still need a look, and a full build is the real check that nothing still calls the old letters. I need to be careful that the zero-argument T() on repeatLookAheads is not swept up with the keyed T(key). The arity differs, so a blind search-and-replace could go wrong.

Tests should pin down that behaviour is identical. When the flatten map is null or empty, lookForFlattenRecords must be false, and it must be true once the map has entries. Element and attribute paths present in jsdn must still reach xml.q with the mapped column name. For attributes, the m_AttributesToFlatten prefix entries must still be recorded. In wildcard repeats, both the protector-suffixed node and the concrete child path must be marked in fek_ftsr. A second lookup of the same path through xpath_wt must return the cached pattern rather than scanning repeatLookAheads again.